The help pages in the built soccer menu scene are bare objects with no image, so a screen dump cannot show which help page the player actually sees. Each help page should carry its own help image, so tests can check the visible page by its sprite, not just by its active flag.

Today the three help pages, helpMenuS1 to helpMenuS3, are created with Make under the help object. S1 starts active and S2 and S3 start inactive. Make probably gives a plain object with nothing to draw. The scene therefore only proves which page is switched on. It never shows that a HelpS3 image is on screen, and the screen output has nothing to report for these pages. I'll build each page with the Sprite helper instead, naming the sprite after the page and keeping the same parent and the same starting active state. Sprite probably returns a component rather than the object. The menu fields expect the object, so I pass its .gameObject to Set.

I could keep the Shown checks alone, but that only repeats the active flag and says nothing about the image. The test should press ShowHelpS2 and then ShowHelpS3, take a screen dump, and assert two things. The dump should contain "HelpS3: sprite HelpS3", and it should not contain "HelpS2: sprite". That pins down both the swap and the fact that the hidden page draws nothing.